Many on-screen controls in the built test scene do nothing when pressed. The quit prompt has no buttons to stay or leave. The voice control cannot be clicked. The tutorial's arrows, close and warning controls do nothing, and the missions, staff overview and skill panels cannot be closed. Staff rows cannot open their detail, and skill entries are not buttons at all. The achievement list sits open with nobody filling it. Every control a player can press should call the game's own handler, and the achievement list should open on demand showing current progress, so scripted play tests can exercise real menus.

The scene builder makes most panels as bare objects. The quit prompt gets only its "Quit the game?" text, so there is nothing a script can press to close it or to leave. The voice control is created and given the boss's NPCClass, but it has no button. The tutor panel is filled and its leftB and rightB get Images, but nothing connects them to ResetTutor. Missions, the staff overview and the skill panel have no close control. StuffBrief's B_detail is created with a Text but calls nothing. The DisplaySkillButton prefab carries only its own component, so it has no Button. The achievement list is a plain object with 131 rows, and the comment admits that no script opens or fills it. A row only shows anything once someone calls Reset(ID) on it by hand, and the current test does exactly that.

The cause is the same everywhere. OnClick.Wire needs an existing Button, and most of these targets are new, empty objects. I'll add a small Press helper next to Obj. It takes a GameObject, a target component, a method name and optional arguments. It reuses the Button on the object or adds one, wires it, and returns the GameObject. Returning the object matters because I can nest it directly, as in Add<Text>("Text", Press(Obj("Stay", MC.Quit), MC, "CloseQuit")), which keeps the builder compact. Where a Button already exists, I'll keep calling OnClick.Wire directly: leftB and rightB with -1 and 1, B_detail with ShowStuffDetail, and the Mission's deliver. A row's seventh StuffDetail entry becomes the workButton control through Press.

For the achievement list, I'd rather use the game's AchievementList component than keep poking at rows by hand. I'll build it with Many<AchievementPrefab> for 131 rows, Fill each one, and start it inactive. It should then fill its rows when it is shown. I still need to check that AchievementList does this on enable. If it doesn't, the new test will show empty rows. The old test that called Reset on AchievementPrefab#41 and #42 no longer fits, because those rows now sit under an inactive parent. It goes, and a dedicated test replaces it. That test opens the list, expects Achievement41 to read "Craftsman II" with "0/100", closes it, unlocks 41 through MainControl, reopens it, and expects "Done".

Other parts of the builder change too. Several controls become Press calls that carry their handler: button_move, the speed sprites with their index, the gear slots with theirs, and the shop panel's close and detail controls. The crafting frames after the first get a Button. Once everything pressable really is a Button, the link step can attach a ButtonSound to every one. It uses the tab sound for craft tabs, skill tabs and the shop window's tabs, and a click sound for the rest. That is also why DisplaySkillButton's prefab now needs typeof(Button).

For quitting, Commands.Quitting goes away and the test reads Engine.HasQuit instead. The edge case I care about is pressing Leave while the prompt is hidden. A call on an inactive control should be refused with "! MainControl QuitGame can't be pressed now" rather than quitting silently. I'll keep MC.Quit.SetActive(false) after the buttons are built so that they start hidden along with the prompt.

The tests should pin down a few things. The quit prompt opens, CloseQuit hides it, QuitGame is refused while the prompt is hidden, and after a short wait and a fresh "quit", QuitGame sets HasQuit. The achievement list shows progress and later shows the unlocked state. A shop tab switch should swap which AudioSource is playing, and closing the shop should restore the first one. That last check confirms that the close control and the tab controls are really wired.